Several modal dialogs opened from the main window (program options, POI maintenance, POI export, Excel export) are created fresh each time and never released. They linger until the garbage collector's finalizer gets to them, holding window handles and other resources. The Excel import dialog already releases its dialog as soon as it closes, because late finalizer cleanup caused trouble under Mono. All of these dialogs should be cleaned up the moment the user is done with them, including when options are cancelled. Results and error messages must still appear as they do now.

Each of these handlers in the main form creates a new dialog instance, initialises it, calls ShowDialog(this) and then reads something back from it. OnDoShowOptionen reads the edited program parameters, OnDoPOIMaintenance reloads POIs on OK, and OnDoPOIExport and OnDoExportExcel show FailureMessage if it is set. None of them dispose the dialog. A form shown with ShowDialog is not disposed when it closes, so its handles and child controls stay alive until a finalizer runs. OnDoImportExcel is the exception: it already wraps DlgExcelImport in a using block, with a comment explaining that a WebBrowser freed only by the finalizer unregisters the browser layer under Mono.

The cause is the plain "new and forget" pattern. It leaks a little every time a menu entry is used. On Mono, finalizer-time teardown of controls can also happen on the wrong thread and at an unpredictable moment. I do not know for certain which of these dialogs contain controls as sensitive as the WebBrowser. Releasing a modal dialog as soon as it is dismissed is correct for all of them, and it makes the handlers consistent with the import handler. With the pattern uniform, the special comment on OnDoImportExcel no longer describes anything unusual, so I drop it.

I wrap each dialog in a using block, not an explicit Dispose() call at the end of the method. OnDoShowOptionen returns early when ShowDialog is not OK, and a trailing Dispose would be skipped on that path. A using block covers the early return and any exception thrown from Init, GetProgramParameter or SaveProgramParameters. A hand-written try/finally would do the same thing with more noise. Reusing a single cached instance of each dialog is another option, but it would carry state between openings, and Init is written to set up a fresh dialog each time.

Order matters. Everything that reads from the dialog has to stay inside the block: GetProgramParameter, the DialogResult check that triggers ladePois, and FailureMessage. I keep the MessageBox calls inside as well. I could copy the message into a local and show it after disposal, but the dialog is already hidden by then, so showing the box while it still exists costs nothing. It also keeps each handler's flow readable top to bottom. SaveProgramParameters and the confirmation message in the options handler stay inside too. They only depend on this.ProgramParameter, so order is not a concern. No other file needs to change, because the handlers' signatures and behaviour toward the rest of the form are untouched.

Some things still need a look. I need to confirm that none of these dialogs pass objects to the caller that are owned by the dialog and would be disposed with it. The parameters returned by GetProgramParameter, for example, should be plain data and not something tied to a control. The data sets and manager passed into Init belong to the main form, so disposing the dialog should not touch them. It is worth checking that none of the dialogs dispose what they were handed in their own Dispose override.

A test should open and cancel the options dialog repeatedly and confirm that the parameters stay unchanged and nothing is saved. On OK, the new parameters should be stored and the "ChangeOptions" message shown. POI maintenance on OK should still reload POIs. Both export dialogs should still surface a non-empty FailureMessage after closing. Running the same steps under Mono should confirm that closing each dialog leaves the application stable and that no teardown happens later from the finalizer.